The prototype endpoint get-object-states-by-variants does not reliably tell variants apart. The starting "not yet decided" marker for each variant is probably indistinguishable from a real answer, so variants can be wrongly treated as resolved or unresolved. For a prototype with several variants, a variant whose operation was changed should come back as Changed, with the copy's link id. A variant left untouched should come back as Original, and a variant where the object was excluded should come back as NotChanged. Callers depend on these states to show how each variant differs from its prototype.

Right now the method fills the result with one entry per requested variant. Each entry starts with TemplatedState set to TechObjectTemplatedStates.None and zero link, parent and object ids, so every early return gives back those defaults. Later stages look for entries still equal to None in two places. The first decides whether to load variative data for the original and build subtrees for the unresolved variants. The second, after the subtree walk, turns the leftover None entries into NotChanged when at least one subtree had children.

The trouble is that None is the sentinel for "not yet decided", but it is probably also a value that a real state can share or that clients read as a proper answer. If a variant that should count as Original carries the same value as None, every filter on None picks it up again. It then goes through the variative-data pass and may be reclassified. An unresolved variant and a resolved one look identical, which is how a changed variant can end up reported wrongly. I need a marker that no resolved state uses. TechObjectTemplatedStates.Undefined fits, and I should confirm that its value differs from Original, NotChanged and Changed.

The fix is to start entries as Undefined and to test for Undefined everywhere the code now tests for None. That means the Any check that gates loading originalData, the Where that collects objectIds for GetDictionaryTreeByRootIds, and both the Any and the foreach that promote leftovers to NotChanged. The comments that talk about all-None defaults need the same update. I could instead add a separate "resolved" flag to the DTO, but that changes its shape for callers. Swapping the sentinel keeps the DTO the same. One side effect: early returns and variants whose subtrees held no children now come back as Undefined, not None, so clients that branch on None probably need a look.

A test should build a prototype with two operations linked to it and three variants made from separate parts. Change the op10 object in the first variant, exclude it in the third, and leave the second alone. It should then assert the returned states in order, where the test expects [1, 0, 0], and check that the first entry's linkId equals the link of the changed copy. That pins down Changed against Original, and what an excluded object reports.